The converted LSL scripts are cluttered with casts that do nothing. Across the script files, calls such as llSetTimerEvent, llFrand and llSetText wrap their arguments in a doubled (double)(double) cast. A few llSay calls also take a chain of casts and re-wrappings around a plain channel number and message. This noise makes the scripts hard to read and review, and it hides what each call is really passing. I want these calls reduced to a single, meaningful conversion or to the plain argument. Script behaviour must not change at all: timer lengths, the random channel and text colours stay the same.

In this quiz script, init calls llSetTimerEvent with an LSLInteger 0 that is cast to double twice. The CHAN assignment passes llFrand an LSLInteger 100000000 with the same doubled cast, then converts the result to LSLInteger and multiplies by the integer form of negated 1, so the channel is a negative number. The touch handler sets the timer to Timespan times 60 seconds, and that expression is also cast to double twice. The outer cast in each case is redundant, because the inner (double) already produces a plain double. It adds nothing to the call and only makes the code harder to read.

My plan is to drop the outer (double) in each of these three places and keep the single explicit conversion. I am not removing the conversion altogether and relying on implicit conversion from LSLInteger. It is probably safer to keep one explicit cast, because overload resolution on llSetTimerEvent and llFrand could otherwise become ambiguous or pick something unexpected. The surrounding pieces stay exactly as they are: the (int) cast on Timespan's multiplier, the LSLInteger conversion of llFrand's result, and the (int)(-1) factor. Only the redundant layer goes.

The same cleanup applies across the other script files. llSetText calls get their Vector3 components and alpha reduced to a single (double) cast. The llSay calls lose their nested LSLInteger and LSLString re-wrapping and take a freshly constructed LSLInteger(0) and LSLString directly. That assumes llSay accepts those LSL types directly. Since they were already being cast back to those same types, this should hold, but it is worth a compile check. Any remaining scripts that carry the doubled pattern should be swept the same way so the style is consistent.

Edge cases matter little here, because a double-to-double cast is an identity. The one point to watch is the Timespan expression: it must still multiply in integer arithmetic first and then convert once, which keeping the inner cast preserves. A test should confirm that every edited script still compiles. It should also check that the timer is set to 0 at init and to Timespan times 60 when a quiz starts, 600 with the default of 10. The CHAN value must stay a negative value derived from llFrand over 100000000.